When cancelling a Pix transaction fails, the user gets no feedback: the error is swallowed silently. Also, the payment polling loop may never hit its timeout branch if the countdown skips past zero. The user should be alerted on cancel failure, and the timeout should fire reliably.

The cancel method wraps its work in a try with an empty catch, so any exception during cancellation simply vanishes. The operator has no idea whether the transaction was cancelled and may leave a charge pending. I want the catch to show a DisplayAlert on Application.Current.MainPage saying the transaction could not be cancelled and asking them to try again. The method is already async, so awaiting the alert fits. I'm not adding exception-specific handling, because one clear message is enough for the person at the counter.

In the polling loop that runs while consultpagamento is true, the timeout branch checks CloseTask == 0 and then marks the transaction with SituacaoLocal = 4. If CloseTask is ever decremented past zero, or starts negative, the equality never matches and polling continues indefinitely. Changing the check to <= 0 closes that gap. A test should confirm that a negative CloseTask still sets SituacaoLocal to 4, and that a failing cancel shows the alert.